The handler that returns all child objects of a container still uses the old names for message IDs, object types and result codes. The shared protocol and type definitions have since been consolidated under a new naming scheme, so this handler no longer matches them. It should use the current names and keep the same response message, the same per-type lookups and the same failure reporting.

Today the handler replies with CloudMessageID.Cloud_Resp_12. It groups the children by type and picks a table per group: Personnel, CardInfo for anything under ObjectType.CardInfo, and NetDevice (also filtered by TypeID) for anything under ObjectType.NetDevice. If the database fails, it replies with CloudResultCode.DBQueryError. The sibling handlers are moving to the consolidated names: hex-style message IDs such as Cloud_0x0001000A, and a single DBError in place of DBQueryError, DBOperatorError and EXCUTESQLERROR. This handler has to follow. The response becomes Cloud_0x0001000C, which I take to be the same reply ID as before. The type checks become ObjectType.Card and ObjectType.MJNetDevice, and the failure code becomes DBError. I am not adding aliases for the old names, because the rest of the codebase is dropping them.

The risk is in the type checks. IsSubclassOf decides which table is queried, so Card and MJNetDevice must root the same subtrees that CardInfo and NetDevice did. Otherwise card or device children would fall through to another branch and never be loaded. That needs checking against the ObjectType hierarchy. The table names in the SQL (CardInfo, NetDevice) stay as they are. A test should ask for the children of a container that holds personnel, card and network-device children. It should check that the reply carries message ID 0x1000C and rows from each table. A forced database error should produce DBError.